The Harmony patches that handle the Runic Arrow and the Runic Bow compare against hard-coded item IDs (-88001, -88000). The code elsewhere names these IDs once. Those copies can silently drift apart. The patches should key off the same shared definitions, and the now-unused imports should go.

Right now the NPC-fire prefix returns early unless the item's ItemID is -88001, and the visuals postfix bails unless __1.ItemID is -88000. These literals repeat what RunicBowManager already exposes: RunicBowID is what it passes to GetItemPrefab, and RunicArrowID is probably its counterpart for the arrow. If anyone renumbers the items, these patches would stop matching and fail quietly. The arrow prefix would let the normal path run, and the FX postfix would skip the bow. So I'll reference RunicBowManager.RunicArrowID and RunicBowManager.RunicBowID directly instead of adding local copies. Local copies would only recreate the duplication.

In the same pass, the manager's status-effect lookup swaps its "RunicBow" literal for RunicBowStatusIdentifier. System.Linq and System.Runtime.CompilerServices look unused here, so I'll drop them and confirm it still compiles. I still need to check that RunicArrowID's value is -88001 so behaviour is unchanged. A test should confirm that the arrow patch still skips and destroys only the runic arrow for NPCs, and that the bow FX still apply only to the runic bow.